When searching inside bookmark pairs, the search only checks the source/target pair nearest the cursor. If that pair has no match, the user is asked right away whether to restart from the top of the document, even when more pairs come later. The search should walk through every following pair in turn and only offer the restart once it has passed the last pair. Separately, in the all-bookmarks search, control should not fall back into the caller's loop after a restarted search has finished.

Right now SearchInBookmark calls GetBookmarkNearestCursor at the top of every loop pass, so each pass looks at the pair nearest the selection. When that pair has no match, the code goes straight to the "已经搜索到了最后" prompt. On OK it sends the selection to the start of the story with HomeKey and loops. So a miss on the nearest pair looks to the user like the end of the document, and any later pairs are never searched.

I will fetch the nearest pair once, before the loop. After a miss, I move forward with WordOptFunc.GetNextBookmark and continue while both the next source and the next target exist. Only when that step comes back with a missing bookmark do I show the restart prompt. If the user agrees, I call HomeKey and look up the nearest pair again, so the loop starts at the top. I am not re-querying the nearest pair from the cursor after each miss, because the selection does not move on a miss and the query would return the same pair forever. Edge cases: a source with no target still returns, no source still breaks, and a missing next target also ends at the prompt. How GetNextBookmark behaves at the end of the list still needs a look.

In the other method, after FindItInAllBookmarks(thisSrc, thisTar) is called from the restart branch, I add a return. Without it, the outer code keeps running with stale state after the nested search is done. A test should put several pairs before the cursor's end, with a match only in a later pair, and check that it is found without the prompt. It should also check that the prompt appears only after the final pair.